Region measurement fails or gives wrong results in two places. Computing the convex hull from a region's inner coordinates can overrun the hull buffer, or hit buffers that are not yet set up, when the polygon is large. The first Feret-derived values, A and C, come out truncated to whole numbers. Hull computation should work for any region size, and these values should keep their fractional part.

In the point-array path, convexHull is reallocated to 2 * npoints only when its length is below npoints. The hull routine probably writes one slot past the point count, for example to close the polygon, so I tighten the check to npoints + 1. In the region path, ConvexHull is called on polyCoords from Region.GetInnerCoordinates() with whatever convexHull already holds. That array may be null or shorter than polyCoords.Length + 1, so I size it there first. Rectangles then reads FeretCount and FeretTable1 and writes into rectangles1. I call UpdateFeretTable beforehand and allocate rectangles1 as 2 * 2 * FeretCountMax when it is null. I still need to check that FeretCount never exceeds FeretCountMax.

Separately, fd[0].A and fd[0].C are built as A / ncracks and C / ncracks. The truncation implies A and C are integers, so this is integer division. Casting to double fixes it.

Tests should cover a region whose coordinate count exceeds the current hull buffer, a first measurement with no prior buffers, and a case where A / ncracks is not a whole number.